The device screen's reset-password and disconnect buttons call PmKit.Action with the parameter names active: and run:. Those names no longer match the helper, so the pane fails to build. The calls need updating so the screen compiles and the buttons behave as before.

DeviceScreenPane builds two secondary actions through PmKit.Action and passes the arguments by name. The reset button's label follows device.Enabled. The disconnect button is created only for an enabled device and gets the danger colour when the result is a Button. Both calls pass active: false and run: with the handler. It looks like Action's parameters are now called primary and act, so these named arguments no longer bind. I am inferring that from the renames happening around this code, and I will confirm it against PmKit's signature.

The fix is to rename the arguments to primary: false and act: _a.ResetPassword or _a.Revoke. The values stay as they are, and why: _a.Why stays unchanged. I keep named arguments rather than switching to positional ones, because named arguments make the false flag readable and protect against the parameter order changing. I need to check that primary: false carries the same meaning that active: false did. If the helper's default or its meaning flipped, these buttons would change how they look.

Other callers of PmKit.Action probably need the same rename, and I need to search for them. A test should pin that reset and disconnect both render as non-primary buttons. It should also check that pressing each one invokes ResetPassword or Revoke. The disconnect control should appear only when the device is enabled and should still carry the danger styling.